In the window-centering code, the transformed bottom-right corner of the work area sits in a variable called `dpi`. The name suggests a DPI value, but it holds a position in device-independent units. Rename it so readers understand what the centering math uses, with no change in behaviour.

The code takes the composition target's TransformFromDevice matrix and applies it to the point (rect.Right, rect.Bottom). That turns the work area's bottom-right corner from device pixels into WPF units. The comment gives the example that at 150% a 1920x1040 area becomes 1280x693.33. It then sets Top and Left to half of what is left after subtracting ActualHeight and ActualWidth. The result is a point, but it is named `dpi`. So `dpi.Y - this.ActualHeight` reads as if a DPI figure were being subtracted from a height, which invites someone to "fix" the math.

I'm renaming it to `corner` because that says what it is: the far corner of the work area, in the same units as ActualWidth and ActualHeight. Nothing else changes. The matrix, the transformed point and the formulas stay the same, so no test should notice. The only thing to check is that the variable isn't used anywhere else in the lambda.